The collider array that holds the results of the proximity scan in RobotSystem is named with a profanity. The same name shows up in other scripts such as Ttesla. Replace it with a clean, descriptive name that says what the array holds, and keep behaviour exactly the same.

In RobotSystem, fRadar fills a private Collider[] field from Physics.OverlapSphere around Rad.position within Distance, filtered by layerMask. If that array has any entries, it resets minD to 10000 and loops over the colliders, skipping any tagged "Shield" and reading the others' names as numbers. The only problem is the field's name. It is crude, and it tells a reader nothing about what the array holds. Near describes it well: the colliders close to the sensor. It stays a short, private field, as the code around it already expects.

This is a pure rename. The field is private and is used only within this file's radar routine, so the declaration, the length check and the foreach all have to change together. Ttesla uses the same name for its OverlapSphere around hit.point and needs the same rename. Other scripts probably do too and still need a look. There is no logic to test beyond confirming everything compiles and the radar and slow-on-hit behaviour stays the same.